The viewport preview code in the pattern-making components casts every item from the true and false data trees through an extra `object` step before casting to `Mesh`, `Curve` or `Rhino.Geometry.Point`. This roundabout double cast appears six times and makes the drawing loops harder to read, as if some special conversion were needed. I want these casts to read as plain, direct casts to the geometry type. Nothing should change in what gets drawn, the colours, the transparency, the curve thickness or the point sizing.

In the preview override, each branch loops over `TrueData.AllData(true)` and `FalseData.AllData(true)`, treats each `IGH_Goo` as a mesh, curve or point, and draws it. Meshes are drawn shaded with WhiteSmoke or Black at 0.5 transparency, curves in the same colours at thickness 3, and points with a size derived from the active viewport's world-to-screen scale. Every one of those six conversions is written as a cast to `object` followed by a cast to the geometry type. The `object` step does nothing at runtime: `IGH_Goo` is an interface and the targets are classes, so both forms are the same reference-type check and throw the same exception on a mismatch.

A direct explicit cast from an interface to a class compiles in C# as long as the class is not sealed. `Mesh`, `Curve` and `Rhino.Geometry.Point` are probably all unsealed, so the compiler should accept the shorter form. If any of them turns out to be sealed, the build fails right away and that cast has to stay as it is. I keep this strictly a readability cleanup. I considered switching to `CastTo` or `ScriptVariable()` on the goo, but either one changes how the items are converted. That is a behavioural decision and belongs in its own piece of work, not here. What the trees actually hold at this point, raw geometry or Grasshopper wrappers, is unaffected by this edit. It still deserves a separate look.

Only these six lines in the drawing loops change. The loop structure, the display materials, the curve thickness and the point-size formula based on `worldToScreenScale` all stay exactly as they are, and no other file is involved. To check the change, the project must still compile. Then, with the component in each of its mesh, curve and point modes, the preview should draw identically for items in both the true and false trees, including when one tree is empty.